The room-equipment data access class has insert and update functions whose parameter type does not resolve to the room-equipment entity class. Callers therefore cannot pass that entity to save or change a record. Both functions should accept the project's ThietBiPhongHoc entity so equipment can be saved and edited.

Insert_ThietBiPhongHoc and Update_ThietBiPhongHoc declare their parameter as Entity.ThietBiPhongHoc. The entity classes probably live one level deeper, in an Entity namespace inside the Entity project; the tests import GarviLin.Entity.Entity for Khoa, for example. Written from this class, Entity.ThietBiPhongHoc probably does not bind to the real entity type. I will change both signatures to Entity.Entity.ThietBiPhongHoc. I could instead add an Imports at the top or spell out the full GarviLin.Entity.Entity path. Lop_DAL's signatures are moving to GarviLin.MarkCore.Entity, though, so that is not a pattern I want to copy into this file. The relative qualifier is the smallest change and leaves the function bodies alone.

The parameter arrays in these functions need no change. The other members of this class that name the type, and the BLL or forms that call these two functions, still need a look so they all pass the same entity type. A build proves the names bind. A DAL test like KhoaDalTest should then insert a ThietBiPhongHoc, update it, and read the values back.